The game no longer builds against the XNA 4-style framework we now target. It uses a real-time clock property, a networking namespace and a Color alias, none of which that framework has. We want it to compile and run there, headless too, so automated tests can drive it. The level timer and pause behaviour must stay correct.

Pausing records gameTime.TotalRealTime.Ticks into pauseTime. Unpausing adds the gap since then to levelStartTime, so the level timer leaves the pause out. The same real-time clock also sets levelStartTime at frame 200 (minus restartPointTime), stamps levelEndTime and computes timeDifference. The target framework has no TotalRealTime, no Microsoft.Xna.Framework.Net, and no Graphics.Color to alias. Color now lives in Microsoft.Xna.Framework, which is already imported, so the alias and the Net import simply go away.

TotalGameTime is the clock this framework offers. What matters is that every stamp and every subtraction moves to it together. If the pause code and the timer read different clocks, the pause offset would be meaningless. So I change pauseGame, the resume path, the frame-200 start, levelEndTime and timeDifference all at once.

Other files also need work. Game1 becomes partial, and some calls into it drop the Game1 prefix. Those still need a look for any leftover TotalRealTime use.

Under a fixed time step, game time can lag real time when frames run slowly. I think that is acceptable for a level clock.

Tests should pin down two things. First, a pause in mid-level does not add to the displayed time. Second, a restart resumes the timer from the restart point rather than zeroing it.